The viewer's UI tests repeat the same setup in several test classes. Each class keeps its own copy of the "svc" contact line for dir.txt, its own way of opening a contact's chat from the main list, and its own way of bringing up a second signed-in program. Some copies have already drifted apart. Form access is also wrapped everywhere in a pass-through `Ui.Run` that does nothing but call its argument. I want these shared steps kept in one place, with the no-op wrapper gone, so the tests read plainly and new tests can't pick up a slightly wrong copy.

Right now the contact tests define a `Svc` constant holding the dir.txt line for the svc service, and the chat tests define the same constant word for word. To open a chat, the contact tests use a local `Open`, which calls `Select` and then invokes `mainView_ItemActivate` through `app.Call`. The chat tests have their own `Select` on a `MainForm`, and another class sets `Items[1].Selected = true` inline before activating. The chat tests have `Second(dir)` and another class has `SignInSecond(dir)`, with the same body in both. On top of that, `Ui.Run` just returns `f()` or calls `a()`. It marshals nothing, yet it wraps `Get`, `Call`, `Mode`, `Shown`, `Dispose`, `NewForm` and a scattering of property reads and writes in the tests. `Ui.Set` looks unused as well and can probably go.

The cause is plain copy-paste: no shared helper existed for these steps, so each class grew its own. The activation variants also differ in a way that matters. Setting `Selected = true` on one item leaves any earlier selection in place on a multi-select list, so what `mainView_ItemActivate` sees depends on prior state. I'll put one `Open(MainForm f, int i)` on `App`. It walks every item of `mainView` and sets `Selected = item.Index == i`, which leaves exactly one item selected, and then calls `mainView_ItemActivate`. It takes a `MainForm` and not an `App` so it also works on a second form that has no `App` around it. `Second(string dir)` moves onto `App` unchanged: it writes `dir.txt` under `Folder`, creates a form with `NewForm`, clicks `signInMenu_Click`, and waits for `MainMode.Menu`. The svc line becomes `App.Svc`, next to `AddContact`, which is where a reader already looks for dir.txt lines.

I considered keeping `Ui.Run` for the day the tests might run the form on another thread. But it carries no threading behaviour now, so it only adds noise and suggests a guarantee that doesn't exist. Removing it is behaviour-neutral, because every call site just inlines the lambda body. I need to take care with expressions such as `Shown`, where the `?? ""` must still apply to `CurrPageHtml`, and with `Item`, which should simply return the text.

In this file, `Chat` and the offline/reconnect test switch to `App.Open(app.Form, 1)`, and the add-contact test uses index 0. The local `Open` goes, and so do the `Svc` uses and the `Ui.Run` wrappers around the text box, the list count and `msg.Visible`. `Select` is still used elsewhere in this class, so it stays. The chat tests and the other class that had `SignInSecond` switch over the same way. Other test files probably still call `Ui.Run` or `Ui.Set`; I need to check them before deleting, or the build will break.

No new test is needed, since this is a refactor. What has to hold is that the existing tests keep passing with identical expectations: the home page appears after opening index 1, the add page's "Id:" after opening index 0, and the second sign-in reaches the menu. If a test ever opens a second contact after a first, `Open` now deselects the first one, and that is the behaviour I want to lock in.